When cancelling an NF-e, an access key that is filled in but shorter than 22 characters makes the cancel routine throw instead of showing a message. The wanted behaviour is the same "Informe a CHAVE DE ACESSO da nota" prompt, with the cancel button re-enabled, rather than an unhandled error.

Right now the validation chain before cancelling only checks txtChaveNota.Text with string.IsNullOrEmpty. Later, inside the cancel path, strProt is built with Substring(20, 2) on the key text, and the comment there already admits that a key shorter than 22 characters throws. So a partially typed key passes validation and fails deep in the processing instead of being caught up front like the other fields.

I want to extend the existing empty-key branch so it also rejects text whose Length is under 22. That reuses the same message and sets btnCancelar.IsEnabled back to true, just like the motivo check above it. I'd rather reject early than guard the Substring call itself, because every later step depends on a usable key anyway. Then I'll update the comment near Substring so it says short keys are rejected earlier. A test should cover a 21-character key, which shows the message, and a 22-character key, which gets past this check.